Camera transitions break in two cases. Moving to or from a free-look camera fails, because the transition code assumes every managed camera is a plain virtual camera. Requesting the very first transition by speed, before any camera is current, also fails. Both should work. A free-look camera should be reachable and leavable like any other, and the first speed-based transition should cut straight to its camera.

The transition setup copies the outgoing camera's lens onto the incoming one. It also disables the outgoing camera, zeroes its priority, enables the incoming one and bumps its priority. All of this goes through `virtualCamera`, which is probably null for a free-look managed camera, so a free-look camera on either side breaks. Enabling a camera and setting its priority only needs the base component, so I'll switch those calls to `CinemachineVirtualCameraBase`. The lens copy really does need plain virtual cameras on both sides. I'll keep it, but guard it so it runs only when both `virtualCamera` references are non-null. A free-look camera then simply skips the lens match instead of failing.

Separately, `DurationFromSpeed` measures from `currentManagedCamera`, which is null on the first transition. I'll fall back to the target camera itself when it is null. The distance is then zero, so the duration is 0, and I'll document that. A test should make the first `TransitionBySpeed` land on its camera. It should then transition to a free-look camera and back, checking the output position each time.